When a project file is loaded, the logging settings come back in terms that no longer match how the logging configuration defines them. The logging mode is read as "enabled", "stopped" or "disabled". But the three modes are really "run for a fixed duration", "run until stopped" and "run for a number of triggers". The trigger-count, duration, clock-source and split-size units also come from separate, older definitions. Loading a project should produce the same mode and unit values that the rest of the application now uses for logging. Otherwise saved projects reopen with settings that mean something else.

The project-file reader handles the logging section with one switch per field, keyed on the text it finds. For the logging type, "Duration" currently stores LOGGING_IS_ENABLED, "Stopped" stores LOGGING_STOPPED, and anything else stores LOGGING_DISABLED. The unit fields draw on four standalone enums. Trigger units come from NrOfTriggersUnit ("Kt", "Mt", "Gt", else NONE). Duration units come from DurationUnit ("m", "h", "d", else NONE). Clock source comes from ClockSource ("External", else internal). Split size comes from SplitSizeUnit ("Ks", "Gs", else M). Each result is cast to uint and written into configStore.logging.

The problem is vocabulary. The logging type is not an on/off switch with an extra state. It selects one of three acquisition modes. "Duration" means a fixed-duration run, "Stopped" means running until the user stops it, and the fallback is the trigger-count mode. The names I am replacing describe enable, stop and disable, which invites whoever reads the stored value to treat it as a flag. The unit enums also call the base unit NONE when it is really plain samples or seconds. The logging class is probably the single home for these definitions now. The GTKWave window is also moving from a local decoder type to the shared decoder type definition, so the same consolidation is probably happening across the codebase. The reader should use the logging class's own constants, not the scattered enums.

I could leave the old enums in place and add aliases. That would keep two parallel names for the same setting, and the enable/disable reading of the type would persist. Mapping each case straight to the matching Logging constant keeps the switch shapes identical and only changes what each case stores. The project-file text keys stay exactly as they are, so existing project files are still recognised.

The defaults need care because they are where the meaning shifts most. The logging-type default now lands on the trigger-count mode, not a "disabled" state. Duration and trigger units default to seconds and plain samples, replacing NONE. Split size keeps its odd default: any unrecognised text, "Ms" included, still yields the mega-sample unit. Clock source still falls back to internal for anything other than "External". I also need to confirm that the numeric values behind the new constants line up with whatever the old ones produced. If they differ, older project files and any code comparing these uints could misread a setting.

Other places probably need the same treatment: the project-file writer, the logging settings UI, and anything that sends these values to the device. They should all compare against the same constants, or a value read here could be interpreted differently elsewhere. Once nothing references the old enums, they can likely go, but I need to check each remaining use before removing them.

Tests should feed each recognised string and one unrecognised string through every reader. They should assert the stored value for each case: "Duration", "Stopped" and an unknown string map to the fixed-duration, until-stopped and trigger-count modes. "Kt", "Mt" and "Gt" map to the kilo, mega and giga sample units, with plain samples otherwise. "m", "h" and "d" map to minutes, hours and days, with seconds otherwise. "External" maps to the external clock, with internal otherwise. "Ks" and "Gs" map to the kilo and giga split units, and "Ms" or any other text maps to mega. Each reader should still return 0.